In the soldier units, the 0.75 value passed when a projectile is fired is named as a speed. It actually reads as a travel time, as in "arrives in 0.75 seconds", so the name misleads anyone tuning it. Rename it to reflect travel time consistently across the units that fire projectiles, with no change in behaviour.

In this unit's FireProjectile, a local called speed is set to .75f. It is passed as the last constructor argument to CatapultRock, which spawns 70 scaled pixels above TruePosition and is then fired at the target and added to projectiles. The same pattern appears in the archer-style units that build a HomingArrow. One of them has a summary that says "at speed 0.75", and another has a comment about a "fixed arrow speed". Calling the value a speed suggests that a bigger number means a faster shot. If the projectile classes treat it as a duration, raising it would slow the shot down, which is the trap I want to remove.

The fix is a pure rename of the local to travelTime in each FireProjectile, plus updated comments. The archer summary should now say "a travel time of 0.75 seconds". I am not touching the constructors or their arithmetic here, and I still need to check that CatapultRock's and HomingArrow's parameter names agree with this reading. Nothing changes at runtime: the value and the call order stay the same, so a test only needs to confirm that the projectiles still arrive on the same timing as before.